Switching tanks on the podium has to keep the race and the screen in agreement. When the player picks another tank, the health, control and damage levels shown for it should be the ones the race session receives. If that tank offers a watch-for-bonus option, the plain start window should be hidden and the watch window and its start-after-watching button shown. The tank's cost should also appear in the cost label. Today nothing pins this behaviour down, so a regression would carry wrong stats into races without anyone noticing.

`PodiumManager.ChangeTank` is the point where the shown tank and the race session, reached through `SocketConnect_Scr.Instance`, have to agree. The levels the race reads come from `GetHealthLevel`, `GetControlLevel` and `GetDamageLevel`. Which start window appears depends on the `Balance` data for the selected tank. I want a test that drives `ChangeTank(1)` and checks all of these together, because a mismatch here is silent in play.

The manager reads serialized fields, so the test builds the GameObject inactive and fills them through `InProcess.Set` before turning it on. That way any Awake or OnEnable logic sees a complete component. It needs three locks, three tank objects each with a "Podium_Rot" child (probably looked up by name when rotating), five stat entries, a cost label and the three window objects. For tank 1 I set health 2, control add 1 and the active-add flag. I expect the race to get health 2 and control 2, which probably means a base level of 1 plus the add. Damage should also come out as 2, although I set nothing for it, so that value comes from defaults. I need to confirm it is not an accident of leftover PlayerPrefs, which is why the test calls `DeleteAll` first.

The test should show that with the active-add flag set, `start` is inactive while `watch` and `after` are active. The cost label should read "25000". Afterwards it destroys the object and advances one frame so later tests start clean. If the manager does not currently push the levels into the socket singleton, that wiring needs to be added alongside the test.